There is no way to get a soil's effective resistivity and relative permittivity at a given frequency from its low-frequency resistivity, high-frequency permittivity and frequency-dependence model. Callers need this per frequency. At minimum a frequency-independent soil should work, and unsupported models should fail clearly rather than quietly.

The class already has a routine that recomputes the effective values of the project's soil parameter, layers and zones at the project frequency VN, using the parameter's model. What it lacks is a single-value helper that takes rho, eps, a SoilFreqDep model and a frequency and returns the pair as a JQN. That helper is what the recompute step and other callers would naturally use. For SoilFreqDep.Independent the answer is plain: the low-frequency resistivity and high-frequency permittivity apply at every frequency, so I return new JQN(rho, eps) unchanged.

The frequency-dependent models' formulas are not available to me. I could fall back to the independent values for them, but that would silently give wrong soil values. So I throw a NotSupportedException that names the model. Whether the recompute routine should then call this helper still needs a look. A test should pin the Independent pass-through for any frequency and check that every other model throws.